Deleting a record on the master data pages acts on the wrong record in the page's own follow-up work. After a client is deleted, the activity log names the next client, not the one that was deleted. After a user is deleted, that user's rights and group memberships can be left behind, and the next user's rights and groups can be removed instead. Deleting a record should log that record and clean up only that record's dependent rows, leaving its neighbours alone. Tests should guard both cases, because the damage is silent and lands on unrelated data.

On "Delete", MyRefresh in the shared base page deletes the row by its row version, clamps currentPosition to between 1 and RecordCount(), calls GetData, and then calls DisplayData. DisplayData writes the row now at that position into the form controls. The individual pages run their own delete code after this: they write a user_log entry and, for users, remove rights_master and user_group rows. That code probably reads the key and name from the controls, so by then it sees the next record. The log then names the neighbour, and the user cleanup hits the following user's rights and groups.

One option is to make each page capture the id and name before calling into the base, but that would mean touching every page and hoping none is missed. The simpler fix is in the base: stop calling DisplayData there. GetData still loads the row now at the position into dtMain, so navigation state stays correct, and the controls keep showing the deleted record for the page's delete code. I'll update the summary comment to say this, because the contract is easy to break later. I still need to check that each page, once its delete work is done, shows the refreshed row itself. Otherwise the form would keep showing a record that no longer exists.

For the tests, the client delete test also asserts one user_log row with the text "Client CF{x} Deleted.". The new user test creates two users, A and B, with different numbers of rights. Both are in the same new group. It searches for the shared prefix, deletes A, and asserts the message. Then it checks A has 0 user_master, 0 rights_master and 0 user_group rows, while B still has 1, 4 and 1. Giving B a different number of rights than A means the counts can only match if B was left alone. I'll also qualify the ORDER BY in the navigation test as user_master.user_name. With a cast in the select list, an unqualified name is unclear, and this makes it order by the table column.